Calling DeleteChild(null) on these AUTOSAR implementation objects should clear every child, but today it clears only the first member in the chain. NvRamBlockElement is cleared, while ReadNvData, WrittenNvData, WrittenReadNvData and VariationPoint keep their values. A full clear therefore leaves stale children attached. Passing null should delete every child. Passing a specific object should still remove only that object.

At the moment DeleteChild tests each slot in an if/else-if chain, and every test starts with objectToBeDeleted == null. When the argument is null, the first branch matches and sets NvRamBlockElement to null. The else-if branches that follow are never reached, so ReadNvData, WrittenNvData, WrittenReadNvData and VariationPoint stay set. The existing comment describes this behaviour. Some sibling classes have the same fault in a different form: they use separate ifs but return early from the first branch. I am fixing that pattern the same way wherever it appears.

I considered adding a separate null path that clears every field, but I am not doing that. Instead I turn each else-if into an independent if, and inside each branch I return only when objectToBeDeleted is non-null. This keeps the structure of the sibling classes the same, so one rule applies everywhere. A specific object still stops at the member that holds it, and null falls through to every branch. The VariationPoint branch is last and needs no guard. I am replacing the old comment so it describes the new behaviour. Tests should check two things. First, DeleteChild(null) leaves all five members null. Second, deleting ReadNvData alone leaves NvRamBlockElement, WrittenNvData, WrittenReadNvData and VariationPoint unchanged.